Several scripts use throwaway local and field names such as `new_tmp`, `tmp`, `newTmp`, `lgag`, `arg0` and `GridTest`. These say nothing about what the values hold. Rename them to descriptive names so the code is easier to read and maintain, and keep behaviour exactly the same.

In `Launch_recipe_minigames`, the method that hides the panel and loads the "MiniGames" scene does several things. It creates a GameObject, adds a `CurrentIngredientToCook` component held in `new_tmp`, copies the "Carottes_Vichy" recipe steps into a list called `tmp`, and passes that list to `SetCurrentIngredient`. The comment explains why the copy exists, but the names hide it. I'll rename them `ingredientToCook` and `steps`. I'm keeping the defensive copy, because it stops the minigame from changing the DataBank recipe's own step list. `Ingredient_to_copy` stays as it is for now.

These renames are all local to one method, so nothing outside depends on them. The same pass covers `GridSeed` (`newTmp` becomes `seedButton`, `GridTest` becomes `FillGrid`), `SelectedPanel` (`lgag` becomes `language`) and the `GameManager` scene-loaded handler parameters. `GridTest` is private, but it may still be referenced by name somewhere, such as a string-based Invoke or SendMessage, so that needs a check. No new test is needed. The check is that everything compiles and the MiniGames scene still receives the Carottes_Vichy steps.